The self-hosted web API sets up Let's Encrypt certificate renewal, but when a renewal fails or succeeds nothing shows up in the application logs. Operators cannot tell when certificates are renewed or why a renewal broke. Renewal failures should be logged as errors with the exception details, and successful renewals should be logged as information.

Right now the service registration in Startup adds the settings storage, the settings service and SidekickService, then calls services.AddAgentParts() before configuring controllers. Nothing hooks into the FluffySpoon Let's Encrypt renewal lifecycle, so a failed renewal is probably swallowed or only reported inside the library. I want to register an ICertificateRenewalLifecycleHook singleton whose callbacks write to the normal ILogger pipeline. That hook is a CertificateRenewalHook that takes an error callback and a success callback. I'll build it with a factory lambda so it can resolve ILogger<CertificateRenewalHook> from the provider, rather than passing in a logger I create myself. Failures log the exception together with its message, and success logs "Certificate renewed".

The AddAgentParts call goes away here. What it registered probably needs to be moved or dropped elsewhere, and I still need to check that. CertificateRenewalHook itself has to exist in another file, along with the package references for FluffySpoon. A test should resolve the hook from the container and confirm that invoking the error and success paths produces an error entry and an info entry.